When a user picks a mode in the firewall prompt and the service call fails or the service refuses the change, the prompt still closes and reports the rule as selected. The user then believes the rule is in place when it is not. A failed or refused choice should keep the prompt open so the user can try again or dismiss it. Success, and the case where there is no service, should behave as they do today.

ApplyModeAsync builds the rule, sets SelectedRule, and calls _grpc.SetAppFirewallModeAsync when a client exists. It swallows any exception, and the finally block always raises RuleSelected and RequestClose. So a throw and a refusal look exactly like success to whoever listens. The service call appears to return a tuple whose first element says whether the change was applied. I'll capture that in a local flag, set the flag to true when _grpc is null (the offline path keeps today's behaviour), and leave it false if the call throws. In finally, the events fire only when the flag is true. Otherwise I reset IsBusy to false so the mode commands become usable again, because the prompt stays open for another choice or Dismiss. I keep SelectedRule being set before the call, as its comment intends. I'm not adding new error-reporting UI here.

The doc comment and the finally comment both need updating, since they claim the prompt always closes. It's still worth checking that nothing downstream relies on RuleSelected firing after a failure. Tests should pin down four cases. A client returning applied=false leaves the prompt open with IsBusy false and raises no events. A throwing client does the same. A successful call raises both events and leaves IsBusy true. A null client also closes the prompt.